The version number on our header DTOs is moving to a new property name, and this plate-type info-profile lookup still reads the old one. When no profile row matches the requested version, the lookup must still fall back to the highest version.

If no row matches the requested version, this code falls back to a second query. It reads RndvIp for the attribute's IP and projects each row through CustomMapper.RndvIp_Dto. It then keeps the row whose version equals the maximum version, taking the first with FirstOrDefault. The DTO's version member is probably being renamed to ObjectVersion, so the old Version reference has to follow. The same Where/Max query appears in the sample type, parameter definition, worksheet type, request template and workflow template audit code, and the layout and attribute helpers touch the DTO version too. Every one of them needs the same switch.

I could add a Version alias on the DTO instead, but that leaves two names for one value, so a plain rename across callers is cleaner. The comparison and Max both sit inside an IQueryable. The mapper projection probably needs to fill ObjectVersion in a way EF can still translate to SQL; I will check that. A test should pin down that, for an IP with several versions and no match, the highest version is chosen.